The work-step form has several bugs. When it is opened for a given work step, the form stays empty and editing does not start. The execution combo box becomes editable even when the form is not in edit mode. Leaving the form drops a failed save silently and exits edit mode anyway. Remarks from a parts-list import are lost when the material entry is saved. Changing the unit category crashes if the quantity has no unit. The import dialog is never disposed. Each of these should work: the step loads, locks hold, failed saves are reported, and remarks persist.

The constructor that takes aktArbeitsgang sets arbeitsgang and then calls Bearbeiten directly. Bearbeiten depends on the edit button's state, and that state was last set by UpdateButtons when no step was present. So the button is disabled, Bearbeiten returns at once, and nothing reaches the form. I want to call UpdateButtons after arbeitsgang is assigned and before Bearbeiten. Then the button reflects the given step, and Bearbeiten loads it. This keeps the existing gatekeeping in Bearbeiten. I prefer that over bypassing the button check for this one caller.

In the same area, the method that sets up the execution combo ends by setting cobDurchführungen.Protected to false on every call. That includes calls where there is no step or the edit button is disabled. I will unlock it only when editiermodus is true. Outside edit mode the protection is simply left unchanged. I should still check that every path entering edit mode runs this method afterwards, so the combo does get unlocked when it should be.

Where edit mode is left, this.Speichern() is called and its return value is ignored. arbeitsgang.LeaveEditmode() then runs even if the save failed, and the user's changes are quietly abandoned. Speichern returns a bool, so I will check it. If saving applies (buSpeichern.Enabled) and Speichern returns false, I throw an ApplicationException with a translated message. The existing catch for ApplicationException then reports it, and LeaveEditmode is skipped. Guarding with buSpeichern.Enabled also means the form no longer tries to save when saving is not currently possible. Throwing into the existing catch reuses the error path that is already there instead of adding a second one.

In the parts-list import loop, em.Save() runs before the remark is merged into em.Bemerkung. The appended remark therefore stays in memory only. Moving the save after the remark merge fixes this. The save keeps its guard of arbeitsgang.Eigenleistung.EigenleistungID > 0, so unsaved own-work records still are not written. The remark rules do not change: an empty existing remark is replaced, and a non-empty one gets a new line plus the new text. While I am in this loop, I will wrap AGStücklistenDialog in a using block so each dialog is disposed on every repetition of the do/while. The result variable stays outside the loop, so the while (result == DialogResult.Yes) condition still works. The catch that reads dlg.Stückliste sits inside the using block, so dlg is still valid there.

The unit-category change handler calls ucBearbeitungsmenge_Validating(sender, null). The validator dereferences its event argument when the quantity has no unit. Passing a fresh CancelEventArgs avoids the crash, and the missing unit just marks the field. Any Cancel the validator sets on that fresh object is ignored here. That seems right, because this is a side call and not a real focus change.

Tests should cover the following. Opening the form with a step fills the fields and enters edit mode. The execution combo stays protected outside edit mode. A failing Speichern keeps the form in edit mode and shows an error. Importing a parts list twice into an existing Eigenleistung persists both remarks separated by a line break. Switching the unit category with an empty unit does not throw.